The code is cluttered with explicit casts that do nothing, such as casting a literal to System.Object before assigning it to a parameter value. They make the code harder to read and hint at conversions that never happen. The code should read cleanly, with behaviour left exactly as it is.

In the stock take totals report, the @MenuCategory bit parameter gets its value as (System.Object)0. The parameter's Value property takes an object, so the int literal is boxed either way, and the cast adds nothing. The same pattern shows up elsewhere. In the student form, student.Photo and Properties.Resources.User_Blue are cast to System.Drawing.Image before they go to BackgroundImage, and that cast is probably redundant too. I'll confirm that both expressions already have the Image type, or a type derived from it, before I drop it.

I'm only removing the casts. I'm not changing types or switching to AddWithValue. The boxed value stays an Int32 0, so SqlDbType.Bit still gets false, and the comment saying MenuCategory is always sent as 0 stays true. Nothing here should change how the code behaves. It's enough that the project builds and that the stock take totals report and the photo display look the same as before. Other files with similar casts probably need the same cleanup.